On the order shipping page, the contact phone's country prefix gets overwritten every time the page reappears. Returning from any pushed page resets it to whatever country was last picked, even if the user never opened the country list this time. The prefix should change only when the user has actually just picked a code.

Right now OnAppearing checks only whether SearchCountryPage.countryPhoneCode is non-null and then copies its Code into the view model's CountryPrefix. That value probably lives on as a static once any code has been chosen. So the check holds on every later appearance: after the map, after some other pushed page, or after a modal closes. Any manual prefix the user typed or set is silently replaced. The cause is that OnAppearing cannot tell why the page is appearing.

I add a page-level boolean that PhoneCodeEntry_Focused sets before pushing SearchCountryPage. OnAppearing applies the code only when that flag is set, then clears it unconditionally. Clearing the static on SearchCountryPage is the other option the code suggests, but that would reach into another page's state that other callers may depend on. If the user backs out without picking, the old static value would still be applied once. That matches the current behaviour for that path. A test should show that coming back from the map leaves CountryPrefix unchanged, while picking a country still sets it.